Closing the Contact Support dialog misbehaves: afterwards the main window can stay disabled, and the dialog does not open cleanly a second time. Closing it should simply end the dialog, give control back to the main window, and let it be opened again as often as needed.

The FormClosing handler first saves the send_logs_to_tn settings under the "default.send_logs_to_tn." prefix. It then sets e.Cancel = true and hides the form, so the instance and its control state are kept for reuse. The dialog is shown modally through ShowDialog from the contactSupport_Click handler. My reading is that cancelling the close and hiding the form by hand works against how a modal form ends. This probably leaves the modal loop or the owner's disabled state unresolved. WinForms already hides, and does not dispose, a form that was closed out of ShowDialog, so the instance survives without this trick.

I will remove the cancel and the manual hide and keep saving the settings. I still need to check that nothing depends on the form being cancelled and hidden elsewhere. A test should fetch the contact_support_ instance and close it from inside its ShowDialog by way of BeginInvoke. It should then assert that the form is not visible and that the main form is enabled, and repeat this twice to show the dialog reopens.